Looking up a code's position in the CN table gives an index one higher than it should, and looking up a code from its DSP2 display text does the same. Conversions between codes, indices and display text land on the neighbouring entry. Found items should return their true 1-based position, and a missing code should still return 0.

The CN tables are 1-based: slot 0 is unused, and every search starts at index 1 over G_CNTbl_ItemCnt items. Array.IndexOf already returns the real array position, which here is the 1-based table index, or -1 when nothing matches. Adding 1 shifts every hit by one. The only result that comes out right is a miss, which becomes 0. So DoConvCNNo2Index and DoConvCNDSP2Val2 both point at the next entry.

In DoConvCNNo2Index I drop the +1 and clamp with Math.Max(0, …). That keeps the documented contract of returning 0 when the code is absent. In DoConvCNDSP2Val2 I pass the raw IndexOf result straight to DoConvIndex2CNNo. A miss there now passes -1 where it used to pass 0, so I need to check how DoConvIndex2CNNo treats out-of-range indices. Callers of both functions may also have compensated for the off-by-one, so they need a look too. A test should check that the first and last table entries map to 1 and G_CNTbl_ItemCnt. It should also check that an unknown code gives 0 and that an unknown DSP2 text is handled in a defined way.